The logging levels across the connector and administrator code are a mess. Callers pick from overlapping names with mixed casing, such as WARN, WARNING, DEBUG, Verbose, VERBOSE, Information, perf_diag and Rude. It is unclear which names mean the same severity, and log filtering and reading are harder than they should be. The goal is one consistent set of severity levels: Debug, Info, Warning and Error. Every call site should use that set, including the SuperOffice contact message handler. Message text and handler behaviour must stay exactly as they are.

In the contact handler, every `Logger.Log` call uses an upper-case level member. The early check that logs " - Unable to retrieve source user" uses `Logger.Level.WARN` and returns `MessageProcessingResult.INVALID`. Every other call uses `Logger.Level.DEBUG`. That covers the null `source_user` guard, the unresolved external id paths (one returns CONSUMED, the other INVALID), the "Newly added contact not found in synchronisation table" insert path, the duplicate contact/selection branch, and the two delete-state messages before `DeleteContact` and `DeleteSelection`. None of these calls does anything beyond emitting a line at the chosen level.

The problem is not in this handler's logic. It lies in the `Logger.Level` vocabulary that callers draw on. Across the codebase, the same intent is spelled several ways. The appointment handler uses `DEBUG` and `perf_diag`. The task handler uses `Rude` and `Verbose`. The Exchange agent uses `Verbose` and `Information`. The GAL provider uses `WARNING` and `VERBOSE`. I want to collapse these onto four members: `Debug`, `Info`, `Warning` and `Error`. The enum itself probably loses the old spellings, so every caller has to move at the same time or the build breaks.

For this file the mapping is direct. `WARN` becomes `Warning`, and `DEBUG` becomes `Debug`. Elsewhere I map `Verbose`, `VERBOSE` and `perf_diag` to `Debug`, `Information` to `Info`, and `Rude` to `Error`. I considered keeping the old names as obsolete aliases so callers could migrate gradually. That would leave the same ambiguity in place and let new code keep using five spellings of one severity, so I'd rather do a clean cutover. I also don't want to revisit which severity each message deserves in this pass. For example, it is arguably odd that a missing source user is a warning while a null `source_user` is only debug. That guard's text also says "destination user" even though it checks the source user. Changing severities or wording would mix a behavioural change into what should be a pure rename, so I leave both alone.

Two edge cases matter. First, the `perf_diag` calls in the appointment handler serialize whole appointments to JSON. Folding them into `Debug` means any sink that enables debug now also gets those payloads. That is worth a look in whatever configuration filters by level, and it probably needs a note. Second, level names may be persisted somewhere, for example in config files or a log-level setting parsed from a string. Any such setting using "WARN", "Verbose" or similar would stop matching once the names change, so the parsing side still needs checking.

Beyond the files I'm touching, I need to check the `Logger.Level` definition itself and any other project that references it. That includes whatever maps levels to output or thresholds, so the four members sort in the intended order with `Debug` lowest and `Error` highest. Any `Log` helper wrappers that take a level parameter, like the one the Exchange agent calls, need to be checked too.

For tests, the compiler is the main guard, because any leftover old name fails the build. Beyond that, a test should pin down that `Logger.Level` exposes exactly the four intended members in severity order. It should also show that a sink set to the `Warning` threshold still emits the contact handler's source-user message and drops its debug messages. The handler's return values must stay the same for each path: INVALID, CONSUMED and ACCEPTED.